When the vessel shadow probe finds a writer or caster method that does not call Program::GetCSMSystem exactly once, it fails. But the method it just rewrote stays patched after the failure. A failed probe should leave no rewritten methods behind, so the game keeps running unmodified.

Right now, each loop over `writers` and `casters` calls `harmony.Patch` with the transpiler. It then checks `s_shadowAnchorMissed` and throws `InvalidOperationException` if the anchor was not found. Only after that check does it add the target to `patched`. So when the anchor check fails, Harmony has already applied the transpiler to that method, but the method never reaches `patched`. The `patched` list is probably what the failure path uses to unpatch. If so, the failing method is exactly the one that gets skipped, and it keeps a rewrite whose anchor logic did not match.

The fix is to record the target right after `harmony.Patch` returns and before the anchor check, in both loops. Clearing state without recording would not work, because the patch is already live. If `harmony.Patch` itself throws, nothing is recorded; that is probably correct, since no patch was applied. A test should feed a target whose call count is wrong and assert that, after the exception, no transpiler from this probe remains on any method, including the failing one.